The store notification badge in the windows presenters works differently from the car and upgrade badges, which take an active flag together with a count. The store badge should follow the same active-plus-count form so all notification badges are driven consistently, while the store keeps behaving as it does now.

At the moment both presenters call `_view.SetStoreNotificationActive` with only `GetStoreNotificationActive()`. The neighbouring calls, `SetCarNotificationActive` and `SetUpgradeNotificationActive`, also pass a count from `model.Garage`. The view method for the store is moving to the same two-argument form. Because of that, every caller has to supply a count, or the presenters stop compiling. That covers the main refresh and the `SetViewField` callback in the other presenter.

I'm passing a literal 0 for the count. As far as I can tell, the model has no store-specific counter to match `GetNewCarsCount` or `GetNewUpgradeCount`. Adding one just for this would be speculative. The open question is how the view treats a count of 0 while the flag is true. I still need to check that it shows the plain badge and not a "0" label or a hidden badge. A test should confirm the store badge still follows `GetStoreNotificationActive()` with no number shown, and that the car and upgrade badges stay unchanged.